The ship's damage entry point and its helpers are misspelled. The public method is `applydamange` and its parameter is `damageamonunt`, and the hit-direction variable is `unitvector_damange` throughout. The HUD has similar typos: `videoobackground`, `videootextobject` and `updateNexNavPositionIcon`. These names are awkward to type, hard to search for and easy to get wrong when calling them. The public method should be called by its correct spelling, `applydamage`, and the internal names should be spelled correctly too. Damage behaviour and HUD behaviour must stay exactly as they are.

The ship script takes hits through a public method currently spelled `applydamange(Vector3 location, int damageamonunt, GameObject firedby)`. It builds a direction vector, `unitvector_damange`, from the ship centre to the contact point and normalises it. It then sends the damage through `applyDamageToShields`, then `applyDamageToArmor`, then `applyDamageToCore`, and each of these takes that vector as a parameter under the same misspelled name. The logic itself works. The problem is only the names: typos in a public API spread to every caller and make searching unreliable.

The fix is a pure rename. I change `applydamange` to `applydamage` and `damageamonunt` to `damageamount`, and rename `unitvector_damange` to `unitvector_damage` everywhere it appears, both as the local and as the helper parameters. I considered keeping the old method as a forwarding alias so existing callers keep compiling. But it is a plain method that callers invoke by name, and an alias would leave the typo in the API for good. So I update the callers instead. The shields, armour and core bodies, the friendly-fire check and the self-destruct condition all stay as they are.

The part that needs care is finding every caller. `applydamange` is public, so any projectile, collision or test code that calls it by name breaks at compile time until it is updated. The mission test's `kill` helper is one of these callers and moves to `applydamage`. The other call sites still need a search across the project. Any string-based dispatch, such as `SendMessage("applydamange")`, would not fail at compile time, so I also need to search string literals for the old name. The local variable and parameter renames inside the file are contained, because C# callers here pass arguments by position. A named-argument call such as `damageamonunt:` would break at compile time, so a quick search covers that too.

While I am at it, I fix the same kind of typo in the HUD script. The fields `videoobackground` and `videootextobject` become `videobackground` and `videotextobject`, and the private `updateNexNavPositionIcon` becomes `updateNextNavPositionIcon`. These are private members, so the change stays inside that class. The `transform.Find` strings `"videoframe"` and `"videotext"` name scene children, not fields, so they must not change.

For testing, the existing mission test should keep passing through the renamed method. Its `kill` helper deals 100 damage at the ship's own position, fired by the player, and the mission should still progress as before. That confirms the renamed entry point still runs the full shields, armour and core chain up to destruction. A successful compile of the whole project is the main check that no caller still uses the old spelling.